The round-trip test and its sibling suites still open their template project from "Vzor.DotacniTitul.EDS". The template they are meant to exercise is now "Vzor.VydajovyTitul.SMVS". All of them should point at that template, so that they test the file actually in use.

Right now ProjektZeVzoruSeUloziDoSouboruAZnovuNacte builds its path from AppDomain.CurrentDomain.BaseDirectory plus "Vzor.DotacniTitul.EDS". It loads it with cFileDataEDS.NacistDDS(vzor, 2), then asserts that dss[1] has ExtendedProperties["Obsah"] equal to "DotacniTitul" and a DatumExpirace later than now. The Part002 and Part003 tests, including EdsAgendaTests' static vzor, hard-code the same old name. So I change every one of them to "Vzor.VydajovyTitul.SMVS" together. Pulling the name into a shared constant would be tidier, but a plain rename keeps the edit small and consistent across the suites.

I leave the Obsah assertion at "DotacniTitul". Probably the new template still carries that content tag internally, but I should open the file to confirm it. The expiry assertion also depends on the new template's DatumExpirace still lying in the future. I also still need to check that the project copies "Vzor.VydajovyTitul.SMVS" into the output directory, or every test here fails on a missing file.